The usage log records user-chosen room and arena names as the value of OPENED_ROOM, JOINED_ROOM and similar actions. As a result, repeated actions are not tallied into one count, and raw user text ends up in the log file. Each of these actions should be logged as a plain occurrence, so the report shows how many times it happened.

Right now, when a room opens successfully, the form logs OPENED_ROOM with reply.RoomName as the value. When someone else's room is joined (not when creating it), it logs JOINED_ROOM with args.RoomName. The game-side handlers do the same for START_GAME with the arena name and for COMPLETED_GAME with the translated room type. The logger probably merges entries that share a name and sums their values, which is what produces value="3" for three identical calls. A room name breaks that merge. Free text such as "Tom & Jerry" also has to survive being written into XML. Escaping the names would not fix the counting, so I pass "1" at every call site in both forms.

A test should create a room three times through OnCreateRoomReply on a real ClientMain, using a name that contains "&". It should check that the raw log file left behind by a crash holds value="1" entries, and that GetUserExpData reports OPENED_ROOM with value 3.